The cell and format writers refer to this class's workbook data, palette and clamped cell-format index under different names from the ones it exposes. The code does not build until those names resolve. The writers should get the same values they would get from Owner, Palette and ClampIndex.

The class already holds what the writers need. Owner is the workbook data as an IndexOrder, Palette is the IFlexCelPalette, and ClampIndex turns an int format index into the ushort a cell record stores, using a checked cast. The cell and format writers expect other names: Drvdcls, ColorPalette and PromptToLogin. Those names are unclear, but they are what the callers use. I'd rather add thin internal forwarders here than rename every call site or rename the existing members, because other code probably still uses Owner, Palette and ClampIndex. Each forwarder just returns the underlying member, so nothing new happens. An out-of-range index still overflows inside ClampIndex exactly as it does now.

The formula record has the same kind of gap with the text-record collection. It reads the data size and byte count under its own names, so that class gets matching read-only forwarders to yCenter and snapshot. A test should check that each forwarder returns the same value or object as its source. It should also check that PromptToLogin gives the same result as ClampIndex, including the overflow case.